Saving an exam can report success when it partly failed. If the exam is linked to a worklist and the patient was also edited, a failed worklist update is hidden by a successful patient update, so the dirty state is cleared and the report refreshes even though something went wrong. The report should refresh only when every step succeeded. The CSV export also breaks when a field such as a name or comment contains a comma, a quote or a line break. Separately, the spleen-exam check compares the exam type string directly instead of asking the exam itself.

In `OnSaveExecuteInternal` each later step overwrites `success`. The exam save sets it, then `UpdateWorklist` replaces it, then `_patientService.Update` replaces it again. Only the last step that runs decides whether the report refreshes and the dirty state clears. That is what lets a later success hide an earlier failure. I want to combine the results with `&=`. Unlike `&&`, it does not short-circuit, so the worklist and patient updates are still attempted after an earlier failure, as they are today. The difference is that any failure now keeps the exam dirty. The summary comment on the method describes the old "last step wins" rule, so it needs rewriting, and the inline comment explaining that rule goes away.

The export builds each row with `AppendFormat` and 23 placeholders, `{0}` through `{22}`. Nothing is escaped, so a comma in `Comments` or `Name` shifts every following column. I'll replace the format string with `string.Join(",", …)` over the same values, in the same order. Each value goes through a small internal static helper that quotes a field and doubles its quotes when it contains a comma, a quote, a CR or an LF. Everything else passes through unchanged. The helper uses `Convert.ToString(object)`, which gives an empty string for null and uses the current culture, just as `AppendFormat` does, so plain fields and dates come out the same as before. `Select` needs `System.Linq`, which this file probably already imports; I'll check.

For the spleen property I'll ask the exam for `IsSpleenExam`, probably defined on the exam model, instead of repeating the `"SP"` literal here. It needs `== true` because of the null-conditional access. The historical-exams view model also needs `SelectedExam?.UID` in `CalcuateSelection`. With no selection, the index then becomes -1 and the window moves to the left edge instead of throwing.

Tests should cover the CSV helper. A plain value stays unchanged and null becomes empty. Values with a comma, an embedded quote, or `\r` or `\n` come back quoted with doubled quotes. A save where the worklist update fails but the patient update succeeds must leave the exam dirty and skip the report refresh.